The save and load routines for the encrypted config file are hard to read because of cryptic local names like `ss`, `el`, `k` and `xdoc1`, plus a temporary that exists only to be written out. Rename these so a reader can follow the encrypt/decrypt round trip at a glance. The file format, the key and the parsing of `DataParameterNode` must behave exactly as before.

Saving encrypts the whole `xdoc.ToString()` text with `EncDec.Encrypt` and writes it as one line through a throwaway variable `ss`. Loading reads `Config.cfg`, decrypts it into `el`, wraps that in a `StringReader` called `k`, loads `xdoc1`, and takes the first `DataParameterNode` with `First()`. None of these names says what the value holds, and `xdoc1` implies a second document that does not exist in this method. I'll pass the encrypted string straight to `writer.WriteLine`. I'll rename the locals to `contents`, `reader` and `xdoc`, and update the one `Descendants` call that uses the old document name.

I'm only renaming locals and inlining `ss`. The key string, the call order and the `First()` semantics stay the same, so the file format and the exception on a missing node don't change. I'm leaving the redundant `Select(f => f)` and the undisposed `StringReader` alone to keep the change minimal. The locals have method scope, so nothing else needs edits. A round-trip test should save parameters, load them back and check Width and Height.